When speech recognition fails, because the token cannot be fetched or the ASR request errors out, the StartASR callback is never called. Callers wait forever and cannot tell failure from "still working". The callback should always fire, with a null result on failure.

Today the ASR coroutine in Speech just does yield break when token is null. On a request error it only logs wwwASR.error and sets request_asr_failed. So the caller's callback is silently dropped. The existing wrong-secret test works around this by polling Debug.errors and waiting a few frames. I will call the callback with an empty AsrData on both failure paths, which StartASR probably turns into null text. I prefer this to adding a separate error callback, since it keeps the signature and callers already check the result. While there, I will dispose the web requests.

The tests should pin two cases. After server.Stop(), StartASR must yield null with exactly one error, "Cannot connect to destination host". With a wrong SecretKey, the callback must receive null and IsRecoging() must be false.